In the global map code, the local variable holding a domain's alliance is named `iSeletO`, which is unclear and reads like a typo. It should get a name that says it is the alliance number. Readers then can follow the neutrality check and the colour lookup without guessing. Behaviour must not change.

In the branch where a domain has no country, the code queries the Alliance of the first Map row for that domain and converts it with Convert.ToInt16 into `iSeletO`. It then runs two things off that value. First it looks for any city in the same domain whose Alliance differs, and a match makes the region neutral. Otherwise it uses the value as a direct index into colorAlliance to tint the domain's Image. The name hides all of this. Someone reading the lookup `colorAlliance[iSeletO]` cannot tell the index is an alliance number, and the nearby comment about colorAlliance covering every alliance value, including 0, only makes sense once that is clear.

I'll rename it to `iAlliance` in all three places: the declaration, the second query's string concatenation, and the array index. Nothing else in the logic changes, so the SQL text and the colour lookup stay the same. A test would only need to check that a mixed-alliance domain still goes neutral and that a uniform one still gets its colorAlliance entry. The same kind of typo cleanup is probably worth doing in the map and build scripts that use similar misspelled locals.